The crawl and startup code in the ClipShow namespace names its exception variables inconsistently: sex, xse, xsex and sxe2 in different catch blocks. One of them is also an unfortunate word to leave in shipped source. The local Uri in the Windows Search indexing loop is simply called z, which says nothing about what it holds. I want these names to be plain and descriptive, and to follow one convention across the catch blocks, so the error handling is easier to read and review. The behaviour, the messages and the dialog text must not change at all.

Today the file handles exceptions in several places, and each catch block invents its own name for the caught SystemException. The block around starting the crawl thread uses sex and passes sex.Message to a Media Center dialog with a 30000 ms timeout. CrawlTarget's per-shortcut loop uses xse and writes xse.Message to the event log. The Windows Search branch uses xsex, and the outer StartCrawlThread handler uses sxe2. Both of those try the event log first and fall back to ShowDialog. Inside the indexing loop, a Uri built from reader.GetString(0) is named z. It is used to set ReaderStatusText and to feed oHelper.GetInfo with its LocalPath for either csmDVR or csm, depending on whether targetType is "*.dvr-ms".

This is a readability and hygiene issue, not a functional one. The odd names carry no meaning and make neighbouring handlers look different when they do the same thing. One of them reads as an unfortunate word.

I'll rename every one of these catch variables to ex, the usual C# convention. Distinct names like crawlEx or searchEx would be an alternative, but they buy nothing. Each catch scope is separate, and none of these handlers is nested inside another catch that also needs a named variable, so reusing ex creates no shadowing. In the WindowsSearch and outer StartCrawlThread handlers, the inner fallback is a bare catch with no variable. That means ex.Message still refers to the outer exception, just as xsex.Message and sxe2.Message did. For the Uri, itemUri says what it is: the item URL from the search reader.

The edge case to watch is that every reference moves with its declaration. Each handler uses its variable once or twice, for the event log write, the dialog, or both. A missed reference would not compile, so the compiler catches it. I must leave untouched the literal strings: the event log sources, "clipShow Crawl Exception", "clipShow crawl exception", and the "Indexing '{0}'..." format. The arguments to Dialog and ShowDialog, including the 30000 timeout and the true flag, stay as they are. The unchanged catch that says "no action required" stays as is. Nothing outside this file should reference these locals, since they are method-scoped.

Testing is mostly a build check. The file should compile cleanly. A crawl that hits an exception should still log the same source name and message, or show the same dialog when logging fails. The indexing status text should still show the file name taken from the item's LocalPath. Any existing tests around indexing should pass unchanged, because the renames don't alter behaviour.